The contract library has become scrambled: some source files hold classes that do not belong there. The file meant for the source-agent message contexts holds health and sync-progress message classes instead. The context types that carry tenant, object, machine or cluster identity and the target Azure resource details are missing, so code that builds or checks those contexts cannot compile. The same problem affects the mobility-service connection input hierarchy. Each file should hold the types its name suggests, with the missing contexts restored alongside their validation and their conversion to resource details.

Right now this file defines `SourceAgentClusterProtectionHealthMessage`, `SourceAgentSharedDiskReplicationHealthMessage`, `SourceAgentSyncProgressMsgBase` and `SourceAgentVirtualNodeProtectionHealthMessage`. These are health-issue lists, a shared-disk map keyed by RA Id, and sync-progress counters with their own `Validate`. None of them is a message context. The context types that agent-facing handlers expect to construct and validate are missing from the contract. Those handlers probably pass them through `Validate` and then turn them into `ResourceDetails`.

I could add the contexts next to the health messages in this one file. That would leave the layout as confusing as it is now. The health and progress messages go into a file of their own, unchanged, with the same `List`/`Dictionary` usings and the same `Validate` on `SourceAgentSyncProgressMsgBase`. This file then holds only the contexts, and it no longer needs `System.Collections.Generic`. The mobility-service input has the same mix-up. The file for the base currently holds the physical-server subclass. It should hold the abstract `ConfigureMobilityServiceConnectionInput` with a single abstract `VirtualizationPlatform` getter and `KnownType` attributes for the physical, VMware and Azure Stack Hub inputs. The physical input moves to its own file, still fixing the platform to "Physical" and carrying `RunAsAccountId`.

There are two contexts. The general `SourceAgentMessageContextBase` takes tenant, object and source machine ids, plus subscription, container, resource id, location, vault ARM id and protection scenario, all through one constructor that assigns every property. The cluster variant replaces the source machine id with `SourceClusterId` and `VirtualNodeMachineId`. I am keeping it as a standalone class rather than a subclass of the base. If it inherited, it would get a `SourceMachineId` that has no meaning for a cluster, and `Validate` would reject it whenever that field is empty.

Validation follows the existing pattern. It uses `IsNullOrWhiteSpace` on each required field, records a failure, appends a message line and a blank line, and finally returns the flag while handing back the accumulated text through the out parameter. Every failing field is reported, not just the first. The base also needs a lighter `ValidateForA2A`, because that scenario has no target Azure resource to check. It checks only tenant, object and source machine ids. Neither validator checks `VaultResourceArmId` or `ProtectionScenario`, so those remain optional. Whitespace-only strings count as missing, the same as null. Both contexts expose `ToResourceDetails`, which copies container, resource id, location and subscription into a new `ResourceDetails`. I still need to confirm that type has settable properties with exactly those names.

Beyond the files here, the VMware and Azure Stack Hub input classes must derive from the now-abstract base and override `VirtualizationPlatform`, or the `KnownType` list will name types that are not subtypes of the base. Any remaining places that instantiated the base directly must stop doing so. Callers that reference the contexts by name should resolve once they exist again, but I will rebuild the whole solution to catch anything that relied on the old file layout.

A test should build each context with all fields set and assert that `Validate` returns true with an empty message. It should then blank each required field in turn, including a whitespace-only value, and assert that it gets false plus a message naming that field. For `ValidateForA2A`, it should check that missing Azure resource fields still pass. It should check that `ToResourceDetails` maps all four values, and that a physical input serialized through the abstract base round-trips and still reports "Physical".